Printing to a network printer goes wrong in a few ways today. If the printer's device name does not resolve, the name lookup fails outside the connection error handling, so the user never gets the usual "Cannot connect to Printer" message. If the connection succeeds but sending the page data fails, nothing tells the user. The drawing objects and page bitmap are also left for the garbage collector. An unknown address should be reported like a refused connection, a failed send should be reported, and resources should be freed promptly.

In socketConnect, Dns.Resolve, the first entry of AddressList and the IPEndPoint are built before the try. Only sClientSocket.Connect and bSockConnect = true sit inside it, and its catch turns a failure into bSockConnect = false. A device name that does not resolve therefore throws out of socketConnect instead of reaching the "Cannot connect to Printer" path. I'll move the resolution and endpoint construction inside the try. An empty AddressList then also counts as a failed connect, and the socket is still closed on both paths. I prefer this to wrapping the lookup in a separate handler with its own message, because to the user an unknown name and a refused connection mean the same thing: check the address.

On the connected path, the result of sendRasterGraphicRealData is ignored. I'll check it and, when it fails, show a "Cannot send to Printer" box with the printer name and device, titled "Print Error" like the connect error. sockConnectionClose(0) still runs afterwards either way.

For resources, the page's brush and graphics can be disposed once the PrintPageEventHandler has drawn, before PrintOneBitmap is called. On the connect-failure path nothing else uses the bitmap, so I'll dispose it there. I still need to check whether the send path frees it. I don't want to dispose it twice.

The test should set the device to a name that cannot resolve, such as "printer.invalid". It should then assert that exactly one connect-error message appears, carrying that device text. A failed send is harder to provoke, but a listener that closes right away might do it.